The network page no longer builds against the engine's current `Fire` API. Its three action buttons pass their completion callback with a named argument that `Fire` no longer recognises, so the page fails to compile. That blocks the whole build, not just this screen.

The buttons should work exactly as before. The first shows a toast when it finishes. The second shows a toast and refreshes the network list. The third, after the user confirms, shows the restart banner. Only the way each callback is handed to the engine should follow the current signature.

On `NetworkPage`, the actions section builds four rows. Three of them call `App.Eng.Fire` with two string arguments and a named `onDone:` lambda. The first lambda calls `App.Toast`. The second calls `App.Toast` and then `RefreshNetworks()`. The third sits inside an `App.Win.Ask` confirmation and calls `App.Win.ShowRestartBanner()`. The fourth row only opens a URL through `Actions.OpenUrl` and never touches the engine, so it stays as it is.

The completion parameter on `Fire` is probably now named `done`, and a named argument has to match the parameter name exactly. Every `onDone:` call site is therefore a compile error. Passing the lambda by position would also compile, but it would silently depend on parameter order, and this file already uses the named form. So I'll switch each call to `done:` and leave the lambda bodies as they are. That keeps the toast, refresh and restart-banner behaviour identical, and the confirmation guard still runs before the restart action fires.

I'll check the engine's declaration to confirm the name and whether the parameter is optional. I also need to search the project for any remaining `onDone:` callers of `Fire` and update them the same way.

In `NvidiaOptimizerPage`, the `App.Eng.Do` call passes a target-typed `new()` as its options argument. It probably needs an explicit `Dictionary<string, object>` now, most likely because of an overload or a parameter type change on the engine side. I'll spell that type out too, after checking the declaration to confirm the reason.

There is no logic change to test here; the compiler itself is the main check. A quick manual or UI-level pass should confirm three things. Each of the first two buttons still produces its toast, and the second also refreshes the network list. Declining the confirmation prompt fires nothing, and accepting it shows the restart banner once the engine reports completion.